Several handlers in this file use cryptic local names: no and nno for the two NormalObject instances, prestPath (a misspelling of "preset"), and m for the clipboard error dialog. They make the code harder to read and review. The ask is to give these locals clear, descriptive names without changing behaviour, in line with the similar naming cleanup going on elsewhere in the project.

In the preset switch, case 0 sets Settings.Default.AutoCreateNormal to true, builds a heightmap-rooted NormalObject called no, restores the user's setting, sets Size 16 and the "Half Round" curve, creates the scaler and renders. Case 1 builds a path to "Height to Normal.xml" under CnDoSettings.DataWritePath in prestPath, applies it to a Normal-rooted object called nno, reloads the UI and closes PresetPopup. The clipboard check ends by showing a CEHModalDialog held in m and returning false. Nothing here is broken. The names just say nothing, and prestPath reads like a typo. I'll rename no to heightNormal and nno to presetNormal, since they differ by how each one is set up. prestPath becomes presetPath, and m becomes dialog.

Both objects are locals in separate case blocks and share one switch scope, so the new names must not clash with each other or with anything else in that method. That is worth a quick look. I'm leaving statements in place rather than inlining the dialog into a single expression, to keep this a pure rename. The order of setting and restoring AutoCreateNormal around the constructor must not move. No test is needed beyond a build, plus a check that both preset cases and the empty-clipboard message still behave as before.